Two tests in the task-reading test class both add one extra TASK element to a stored task file, read every task back through ManXml.ReadTasksXML, and then restore the file. Each test carries its own copy of the load, save, read and restore steps, with only the file name and the TASK element differing. That repetition makes the tests hard to read and easy to get wrong when another case of this kind is added. I want these tests to state only what they store and what they expect, with the file-handling steps written once and always restoring the file.

Today AStoredTaskWithTextForNumbersFallsBackToUndefinedAndCancel and AStoredTaskWithABadTimeIsReportedThroughSErr follow the same shape. Each builds a path from Util.CurrentDir(), "Tasks" and a file name, keeps the file text in `before`, loads an XDocument, adds a TASK element to the root, saves it, calls new ManXml().ReadTasksXML(out sErr), asserts on the result, and in a finally block writes `before` back. The first uses MT_TASKS_COPY_FILES.xml and checks that text values in numeric fields fall back to MT_TASK.UNDEFINED, MT_TASK_GROOP.UNDEFINED and MT_TASK_STATE.CANCEL. The second uses MT_TASKS_ACAD_SCRIPT.xml with a TIME of "13.12.2026" and checks that sErr is not empty.

Most of each test body is that shared setup and cleanup, so the point of each test is hard to see. I plan a private static helper, ReadWithStoredTask, that takes the file name and the XElement, does the load, add and save, returns the read tasks as MT_ListTyped<MT_TaskBatch>, and passes sErr out. I considered an xUnit fixture or IDisposable class setup, but these tests each touch a different file and need the file put back right after the read, so a plain helper with its own try/finally is the simplest fit. A Theory does not suit them either, because the two tests assert different things.

What matters most is when the file is restored. In the current tests the asserts run inside the try, before the restore. With the helper, the read happens inside the try, the finally restores the file before the method returns, and the asserts run afterwards on the returned list and sErr. That is fine, because the asserts only look at in-memory results and never read the file again. It also means a failing assert can no longer leave the file changed, since the restore has already run. The restore keeps using File.WriteAllText with the saved text, so the file comes back as the same text and not as an XDocument re-serialization.

The out parameter needs care. The method returns from inside the try, so sErr is assigned by ReadTasksXML before the return. If ReadTasksXML throws, the exception passes through the finally, so the out value is never observed and the compiler is satisfied. The second test ignores the returned list and checks only sErr. The first still uses tasks.Single(t => t.ID == "x1"), which keeps the check that exactly one task with that ID is read.

The TASK elements stay exactly as they are. The first has every field, with "copier", "copy", "1", "0" and "on" as text, and a TIME of "2026-12-13 07:30:15,250". The second leaves out TASK_GROOP, STATE and the other trailing fields. They only move into the call site. I add a short summary comment on the helper saying it puts the file back as it was. No production code changes, and nothing else in the class should depend on these tests. Using, if needed, System.Xml.Linq and System.IO are probably already imported, since the current tests use them.

The tests keep pinning the same behaviour. Text in numeric fields reads as UNDEFINED or CANCEL with no error text, and a bad TIME is reported through sErr and does not throw. The refactor should change neither result, and both tests must still restore their files in every case. Later cases of this kind can then pass a new TASK element to the helper without copying the file handling again.